Coverage filter settings read inside an open solution come from the solution's context, so solution-level filters are honoured. However, the FilterSettingsChanged signal only fires when the include, exclude or attribute filters change in the application-wide layers. When someone edits the filters stored at solution level, nothing is notified, and anything listening keeps working with stale filters until something else happens to trigger a refresh. The filters changing in an open solution's own settings layers should raise the same change notification, for as long as that solution stays open.

Today the accessor builds a context-bound store over ContextRange.Smart for reading, but it wires change notifications only through a second store bound to ContextRange.ApplicationWide. For each of the three indexed entries (include coverage, exclude coverage, exclude attribute) it calls AdviseChange on that store and fires a local SimpleSignal. The base class has no notion of a solution, so it cannot see the solution layers. The subclass in the IDE layer does, through the solution state tracker it already takes.

The simplest fix that fits this split is to move the subscription loop into a protected helper that takes a lifetime and any IContextBoundSettingsStoreLive, and subscribes the three entries to fire FilterSettingsChanged. The constructor keeps calling it for the application-wide store. The subclass then calls it again whenever AfterSolutionOpened fires. It binds a store to a custom range built from the solution's data context and uses the solution's lifetime, so the subscriptions die with the solution. I prefer this to widening the base class's binding to Smart for changes too. That would tie notifications to "current" context resolution, which is harder to reason about when solutions open and close. I can also pass FilterSettingsChanged.Fire directly now that the signal is the property itself.

One edge to watch: a change in the application-wide layer probably surfaces through the solution-bound store as well, so a single edit may fire the signal twice while a solution is open. Listeners should tolerate repeated notifications. I should check that they only re-read. A test should open a solution and change a solution-level exclude filter, then assert the signal fires. It should then close the solution and assert that further solution-level edits no longer fire it, and that application-wide edits still do.